Two radar output problems need fixing. The highest supersampling setting blows up the offscreen buffers: each buffer's side is multiplied by the sample count rather than its square root, so at ordinary output sizes like 1024 the render stops fitting the GL limits. Each output pixel should hold exactly the mode's sample count. Separately, props whose meshes are split over several body parts get scrambled geometry, because the vertex numbering restarts at every body part. Both should work, and tests should guard them so radars stay correct for real maps and models.

Today the renderer's _sampleScale is 4 for Msaa4x and 16 for Msaa16x, and every offscreen buffer is that many times wider and taller. So Msaa16x gives 256 samples per output pixel, not 16. At a 1024 output that is a 16384-pixel side, which probably goes past the driver's maximum texture or renderbuffer size. The scale is meant to be per axis, so it should be the square root of the sample count: 2 and 4. That is simpler than clamping the output size or tiling the render, and it matches what the mode names promise.

In VtxFile, vertexBase is reset to zero inside the body part loop. Strip group vertex numbers are local, and the model's vertex list runs on across body parts. So every body part after the first points back into the first one's vertices. The fix is to declare vertexBase once, before the loop, so it keeps adding up across body parts.

For tests, EverySamplingShowsTheWholeMap only renders at 64 pixels, where even the oversized buffers fit, so it never caught the problem. I'll give it a size parameter and run the mode that samples 16 times per pixel at 1024, which the case's comment gives as the default size. I'll scale the pixel probes by size / 64, so the raised block, the floor and the transparent margin are checked at matching spots. The other modes stay at 64 to keep the run fast. This assumes ssaam "2" selects the 16-sample mode, which I should confirm against the parser. For the VTX fix, the test fixture builder needs to split the box's six faces evenly over a chosen number of body parts, each strip group numbering its vertices from 0. A new test then reads the one-part file, asserts the largest index is 23 (24 vertices), and asserts the two-part file yields the identical sequence. That pins the cross-part offset without needing a rendered prop.

Some related fixes are worth doing alongside. Solid should subtract Origin before testing vertices against brush-local side planes. The VPK reader should also trim the leading space from root-directory paths. And NativeVtf should actually pass the format, encoding the RGBA pixels into it rather than copying them raw. None of these is pinned by this test class, so they will need coverage elsewhere.